The SWIG-style wrapper classes build their HandleRef with a redundant explicit cast of `this` (and of null) to object. It is noise that analyzers flag and readers stumble over. The construction should read plainly, with identical behavior, across all the wrapper classes.

In the OdDgBSplineCurve2dAreaProperty constructor, swigCPtr is assigned from a HandleRef that wraps `this` cast to object, together with the native pointer. HandleRef's constructor already takes an object parameter, so the cast changes nothing. The compiler performs the same implicit reference conversion, and the wrapper is still kept alive through the handle. Dropping the cast is therefore purely cosmetic. I am making the fix here rather than suppressing the warning because the same pattern repeats across many sibling wrappers. Some of them also cast null in getCPtr and Dispose. For a null literal there is only the one object overload, so the call stays unambiguous.

The other wrapper classes need the same edit so they stay consistent. That includes the ones using IntPtr or nint and the ones using the fully qualified HandleRef name. No behavioral test is needed. The build compiling cleanly is the check, and existing interop tests should still pass.